Test method names across the suite start with "J" prefixes such as J1_, J4_ or J34_ that number them against some external sequence. Those numbers mean nothing to anyone reading a test run, they repeat unevenly (several tests share J28_ or J34_), and they make the names longer and harder to scan or filter. I want every test named only for the behaviour it checks, such as KoinzWallet_SpendsSavesAndLogs, so test output reads as a plain description of the game's behaviour. No test's logic or assertions should change.

Right now every [Fact] in GameTests carries a J-number prefix: J1_StartUp_BrandsLoadsSavedTotalsShowsAHintAndFades, J2_SceneSwitching_FillsTheLoadingBarThenLoads, J4_Wallet_NeverBelowZero, J9_Language_ManagerLocalizesLabelsAndSpritesAndRaisesUpdates, and so on. The same pattern runs through StartTests, HudTests, HudPlayTests and PlayerTests, with prefixes up to J62_. The numbers group some tests (two J1_, two J2_, two J4_) but say nothing a reader can use, and the descriptive part after the underscore already explains each test fully.

The reason to drop them is that the prefix is noise to anyone reading test output. It sorts results by a numbering that nobody maintains alongside the code, and a missing number looks like a gap even when nothing is wrong. Filtering by behaviour, for example every Wallet or Launch test, is easier without the prefix in front.

I could replace the numbers with a consistent area prefix such as Game_ or Hud_. The class names already do that grouping, though, since GameTests, HudTests, HudPlayTests and PlayerTests each hold one area. So the simplest rename is also the clearest: strip the "J<number>_" segment and leave the rest of each name exactly as it is. That keeps the existing wording, like RegionTable_PicksSeriesLoadingBrandingAndLanguage or StickeeLocks_LoadFromIndex2_MissingOnesLocked, which already reads well.

I need to watch for collisions. Two tests that differed only by their J prefix would end up with the same name inside one class and fail to compile. In GameTests the stripped names are all different: StartUp, RegionTable, SceneSwitching, ReloadScene..., Pause, KoinzWallet, Wallet_NeverBelowZero, ResetAllProgress, BackKey, LevelProgress, StickeeLocks and Language. PlayerTests has several J28_, J29_, J31_, J33_ and J34_ tests, and the suffixes that remain there are distinct too: Landing, Surfaces, Breakable, three Launch_ variants with different tails, PowerUps versus Charges, and so on. HudPlayTests has two J20_ tests that stay apart as LevelComplete_... and StarsAndPoints_.... Some test names lose their underscore altogether, such as IdleSleepWebAndTrails and CountersAndIndicators, which is fine.

Beyond the files I've gone over, more files in the project change too, and I still need to check them for any other J-prefixed names. I also need to look for anything that refers to a test by its full name, such as a filter in a script or a skip list, since those would silently stop matching. Helpers like Boot, Open, Play and Land, and the Scenes and Host fixtures, are left untouched, and so is every method body.

No new test is needed here. The check is that the suite builds, with no duplicate member names, and that the same number of tests runs and passes as before, with only the display names changed. A quick search for a "J" followed by digits and an underscore across the test sources should then find nothing.